The prop's side of a round has no end-to-end test that covers a whole session. The steps are: disguising as an item of another size, using the ability, taunting after the silence, and earning survival score. The job list describes job 11 as this flow: the host's prop with a speed boost of ×1.5 for 5 seconds, and a hunter beside it who gets polymorphed. We need a test that plays this from start to finish in a real room. It should show that the HUD, the disguise, the ability's effects and their expiry, the taunt and the points all work together. Then a regression in any one of them will be caught.

The prop tests cover smaller behaviours, such as damage lowering health and the last hit killing. None of them walks through a prop's full round. I start in a room with beginRoundTime set to 1 and preferedTeam set to Props, and wait for RoundRun. Then I check two things: that PropHUD/Health/Text shows prop.Health, and that PropHUD/Silenced exists. To test disguising, I pick a size the prop doesn't already have, which is Medium if the prop is Big and Big otherwise. I use the existing ActiveItem helper to get an item of that size, face it with the prop's PlayerCamera, press E, and assert that the prop's Size now matches the item.

For the ability, I add a remote player Bob and give him the Hunters team and IsAlive set to true. I instantiate a Hunter for him 2 units from the prop. Before pressing Q, I record Profile.AbilityCharge and the PlayerMovement component. The polymorph reaches the hunter through the server, so I run one frame first. Then I assert three things in one tuple: the hunter is Polymorphed, SpeedMultiplier is 1.5, and the charge has dropped by one. After 5.1 seconds, both effects should be gone, with no polymorph and a multiplier of 1. I use 5.1 rather than exactly 5 so the test isn't fragile at the boundary.

Last come the taunt and the score. I run until prop.IsTaunting, with a budget of 46 seconds after the silence, and check for PropHUD/Taunted. Then I run until the local player's "SC" property reaches at least 1, with a budget of 25 seconds, since a point comes for every 20 seconds survived. I use generous RunUntil limits with clear failure messages instead of fixed waits. That way the test doesn't depend on exactly when the taunt timer or the survival timer fires, only that each one fires within its window.